The Android end-to-end tests cannot pick an entry from a list-style dialog, such as the menu a long press on a location shows, so they cannot reach "edit this location". A step that taps a named item once it shows and is enabled is wanted.

The helpers near the end of this class already wait for things and drive them on the main thread. The one just above mine ends by calling PerformClick on a button through OnMainThreadAsync. Nothing handles an AlertDialog whose choices sit in its ListView. I'm adding a static PressItemAsync(string text) for that. It looks through global::Android.App.Dialog.Shown for the last AlertDialog whose adapter has an item whose ToString() equals the text and which IsEnabled reports as enabled. It polls every 100 ms for up to 300 tries. Then it calls PerformItemClick on the list at the first position whose item's ToString() equals the text, on the main thread, so the dialog's own click listener runs as it would for a user's tap.

Checking IsEnabled matters because the menu may offer an entry that is not usable yet. I take the last match so an older dialog still open does not catch the tap. If nothing shows in time, Shown() stays null and the step fails on a null reference, which is blunt but stops the test. The new location test should pin down that editing from the long-press menu reaches the edit screen.